The generated wrappers pass the exception slot of IL2CPP.il2cpp_runtime_invoke as a `ref` argument. The binding treats that slot as a pure output, so the wrappers no longer match it. Every invoke site across the project needs to agree with the binding so the generated code compiles and reports native exceptions the same way as before.

Each wrapper declares a local exception pointer, usually initialised to IntPtr.Zero or default(IntPtr). It then calls il2cpp_runtime_invoke with `ref exception`, sometimes after resolving the override through il2cpp_object_get_virtual_method, and immediately calls Il2CppException.RaiseExceptionIfNecessary on that pointer before touching the result. The runtime only writes into the slot, so the parameter is an out parameter and the call sites must say `out`. I could keep `ref` by adding a second binding overload, but that would leave two spellings of one native call. Changing the call sites to `out` is mechanical and keeps the rethrow ordering exactly as it is. The local initialisers become redundant but harmless, so I leave them.

The same edit has to land everywhere il2cpp_runtime_invoke is called, including the Rewired mapping wrappers, the input and provider classes, and probably more files. A test should check that the build succeeds. It should also check that a throwing native method still surfaces as a managed exception before the result is used.